The generated generic list wrappers don't agree on the names they use for native return codes, variant kinds and cast results. One file says ApiErrorCode.LookupError, another ApiError.PyE_IndexError, another VarItemKind.PyObjRef or VariantArg.KindBasic for the same idea. The wrappers need to build against one shared vocabulary. Each entry point should return the exact numeric codes the native side expects: success, empty list on pop, index out of range, and failure. Today a mismatched name can break the build or quietly change what the native caller sees.

The list helpers in this file (get-item, set-item, delete-item, pop, the in-place add and extend paths, ToProtoList and the cast and type helpers) return ints to the native side. They spell those values through symbols such as ApiErrorCode.LookupError, ApiErrorCode.Ok, ApiErrorCode.UnknownError, ApiErrorCode.IndexError, VariantArg.ObjKind.ByValue/ProtoList/ProtoSequence and ValueTypeConversion.StrictMatch/NotMatch. Sibling wrappers name the same concepts differently: ApiError.PyE_IndexError, ExchangeHost.EXCHANGE_VARIANT_CHANGED, PySiApi.True, VarItemKind.PyObjRef. The caller only ever sees the integer. So the real contract is numeric, and the names have drifted apart per file.

The meaning I can recover is consistent across files. In the sibling file, an out-of-range index maps to the same value this file calls LookupError. An empty list on pop maps to what this file calls IndexError. So the codes are 0 for success, 1 for pop on an empty list, 2 for an index outside the range, and 3 for an interrupted or failed call. I write those literals directly in the error-code returns. No single enum is common to all the generators, and the literal pins the exact value the native side decodes. Picking one of the competing enums would mean checking that every file's copy has identical ordinals, which is the very thing that has drifted.

Variant kinds and cast results stay named. I switch them to VariantKind.Obj, VariantKind.List and VariantKind.Sequence, and to CastResult.WithNoConversion and CastResult.NoCast. The other wrappers are moving to the same VariantKind.Obj test, so this is the shared type to converge on. I still need to confirm that its values line up with what the native marshaller writes into VariantArg.Kind. The in-place add and extend helpers keep their branch as it is. An Obj-kind variant's handle targets the object directly; any other kind is unwrapped through ISiApiStruct.Target.

Behaviour must not move. Pop checks list.Count == 0 before it resolves the index, so an empty list still yields 1 even when an index is passed. Without an index it takes the last item, and a negative index counts back from the end. After that adjustment, anything with index < 0 or index >= list.Count yields 2. The value is read before RemoveAt. PyInterruptContextException returns 3 without calling ReportException, while any other exception is reported and then returns 3. In the cast helpers, a null object still counts as a match without conversion. A failed cast, or either exception path, returns NoCast.

The other generated list helpers need the same treatment so the whole set compiles together. I also need to see whether the old enums and constants (ApiErrorCode, ValueTypeConversion, VariantArg.ObjKind and the rest) are still referenced anywhere once the wrappers stop using them. If not, they can probably be dropped later rather than here.

Tests should pin the numbers rather than the names. Get, set and delete with an index of Count should return 2. Pop on an empty list should return 1, and pop on a non-empty list should return 0 with the popped value. A wrapper that throws should return 3, and a plain exception should also reach the reporting path. ToProtoList should take the direct path for an Obj variant and build from a Python list or sequence for the List and Sequence kinds. The cast helpers should return WithNoConversion for a matching list and for null, and NoCast for an unrelated object.